The admin page that generates the static category list pages and article pages is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as the dropdown's selected text and value and the result of Substring, and it compares a boolean to true. This noise makes the SQL-building and template-replacement code harder to read and review, and it hides what the code really does. The page should do exactly what it does now, with the same queries, links and output, but read cleanly. The same tidy-up is wanted across the related admin and data-access files.

This page builds several queries and HTML fragments from DropDownList1. It gets the random related-article list, the category count, the paged category listing, and the per-article regeneration in three forms: all articles, the top N from TextBox1, and an id range from TextBox2 and TextBox3. In each place it reads DropDownList1.SelectedItem.Text or DropDownList1.SelectedValue and then calls ToString() on it. Both properties are already strings, so that call does nothing except add visual weight inside long concatenations that are already hard to follow. The truncation helper does the same with str.Substring(0, i), wrapping it in parentheses and a ToString() before appending "...". GetCategoryCount tests cor.Read() == true.

None of this is a bug. The cost is readability. These lines splice user-chosen text into SQL through EscapeSql and into template placeholders like $lbxx$. A reviewer has to mentally strip the noise to see which value goes where. Taking it out makes each query read as the category text, escaped and quoted, which is what matters when checking them.

I'm choosing a purely mechanical cleanup rather than anything broader. The file suggests bigger moves: the other admin page already passes the category as a parameter with leibie=?, and the three regeneration paths repeat the same leixing link construction. Converting these queries to parameters or pulling out a shared helper would change behaviour or structure, and that deserves its own review. Here I want a change that can be checked line by line as producing identical strings. So EscapeSql stays exactly where it is, and the concatenations keep their order. Only the no-op calls and the == true go.

I need to be careful about edge cases. Removing ToString() from a string is only equivalent when the value is non-null. If it were null, the old code would throw a NullReferenceException and the new code would concatenate an empty string instead. SelectedValue and SelectedItem.Text on a ListItem return an empty string rather than null, so I expect no difference. SelectedItem itself being null would still throw on .Text in both versions, so that path is unchanged. Substring never returns null. Dropping == true on a bool is exactly equivalent. The comment in GetCategoryCount saying an empty category yields 0 still holds, since the count query always returns a row.

The same pattern appears elsewhere, so I'll apply it consistently. In the article-editing page I'll remove it from the related-links query argument, the lbxx link and Editor1.Text in the $neirong$ replacement. In the data-access class, QueryUser calls tt.ToString().Trim() on string parameters. Those are also plain string arguments, though there a null argument would still throw on Trim, so behaviour is preserved. Another admin page compares Page.IsValid == true, and I'll simplify that too. Any remaining occurrences in the project probably deserve a quick search so the style ends up uniform.

For testing, the thing to pin down is that output is byte-for-byte unchanged. For a fixed category I'd regenerate the list pages and article pages before and after, and compare the generated .htm files and the SQL text passed to GetdataReader and getdateset. That covers a category with zero articles (count 0, single page), one with exactly one page, and one with several pages. A check of the truncation helper at lengths below, equal to and above i would confirm the "..." suffix behaves as before.